The settings model has been reworked around setting groups, and the shortcut key dialog is the part still left on the old names. It refers to the selected table, the table list, the old message lookup and the old dialog call, none of which match the rest of the settings form any longer. The dialog needs to work against the reworked model again. Its behaviour should not change: a key without Alt, Ctrl or Shift is refused, and so is a key already used by another entry in the selected group. After a refusal the dialog stays open.

ButtonOK_Click handles two cases. If the text is "なし" or empty, it clears HookWindow.ShortCutKey. Otherwise it checks that the key contains at least one of "[Alt]", "[Ctrl]" or "[Shift]" and shows message 202 if none is there. It then loops over the selected table's shortcut array and shows message 205 when another row already holds the same key. The current row, DataGridViewSettingArea.CurrentRow.Index, is skipped so an entry can keep its own key. Each refusal sets DialogResult.None and refocuses the text box. All of this reads through Get_SelectedTableNumber, EditedSettings.Tables(...).ShortCutKey, Config.Global_Text and DialogHelper.Show. The settings form now uses GetSelectedGroupIndex, Groups, ShortCutKeys and PositionsX/PositionsY, so this dialog is left on names that no longer match.

I'll map each use straight onto its new name and keep the control flow exactly as it is. The same index, 202 and 205, goes through Config.GetMessage, and the dialog call becomes DialogHelper.ShowMessage. I still need to confirm that those two renamed members exist with the same signatures, which is probable but not certain. There is no reason to restructure the validation here. The point is only to get the form back on the shared model.

One edge case is new. GetSelectedGroupIndex clamps a missing SelectedGroupName to group 0, so when the selected name is stale the duplicate check runs against the default group. I am not sure the old helper did the same. The loop still relies on ShortCutKeys lining up with the grid rows, and the grid's show routine builds one row per AreaNames item, so that assumption carries over.

A test should pin down three things:
- a key with no modifier is refused and the dialog stays open;
- a key duplicated in another row of the selected group is refused;
- re-entering the current row's own key is accepted.